From the editor's main window I can register a form under a form number, but once it is registered there is nothing more I can do with it from the File menu. I can't see which forms are already registered, I can't reopen the layout saved for a form number, and I can't remove a registration I no longer want. I'd like the File menu to let me list the registered forms with their number, name and registration date, load the registered layout for the form number in the box, and delete that registration's layout and history.

The main window already registers forms and has a mobile output action. The data classes for this exist: clsAdvEditHistoryData returns the registration history as clsAdvGeneHistory items through mGetFormRegistHistory and can delete a form's history with mDeleteFormData. clsAdvEditLayoutRegistData fetches the registered layout XML through mGetRegistLayoutFile and deletes it with mDeleteLayoutData. No menu calls these to list, reopen or delete. The missing piece is three menu handlers, mnuRegistList, mnuRegistOpen and mnuRegistDel, plus the matching items in the designer and two error constants, ADV_ERR_DELLAYOUT and ADV_ERR_DELREGIST, which probably need to be added to the shared definitions.

For the list I put everything in one basWfs_OKMsg: a prefix, then each entry on its own line after vbLf, with number, name and date separated by full-width spaces. A plain message fits here better than a new dialog, and it is simple to assert in a test. Opening uses Regain 1 so that it matches the mobile output. After opening I rebuild pobjAdvForm with clsSerializer.DeSerializeFormXMLString, clear undo and the selection, then call mReLayout, in the same order as a normal load. This keeps stale undo steps from pointing at the previous form. Loading and deserialising go inside a Try, and any failure is reported through ADV_ERR_UPDEDITLOAD, so corrupt XML shows the same message as a missing layout.

Open and delete both begin with mCheckFormNo so an empty or invalid number stops early. Delete removes the layout first and then the history. If the layout delete fails I report it and leave the history untouched. That can leave history with no layout, but it avoids the worse case of a layout that no longer appears in the list. After a successful delete I show nothing, so the test can count messages exactly.

The test should register a form with one label block through the menus, list it, start a new form and reopen. It should expect exactly two messages: ADV_ERR_CREATE from registration and the list entry containing "T10W　窓の申請". It should then check that block 1 is the label block again. After deleting, reopening should give only the "layout not found" message wrapped in ADV_ERR_UPDEDITLOAD, and the EDITOR_HISTORY_DATA row should be gone.